IsDotNetSystemDll treats a path as a .NET system DLL whenever it starts with the runtime or Windows Desktop runtime folder path. A sibling folder whose name begins the same way, or a path that steps back out with "..", wrongly passes. Only DLLs genuinely inside those folders should count.

IsDotNetSystemDll currently calls fullPath.StartsWith(DotNetRuntimeDirectory, OrdinalIgnoreCase), and does the same with _dotNetWindowsDesktopDirectory when DotNetMajorVersion > 4. Plain string-prefix matching has two gaps. If the directory string has no trailing separator, a neighbouring folder whose name merely begins with the same text matches. And a path such as runtimeDir\..\elsewhere\x.dll matches because it is never normalised, even though it resolves outside the runtime folder.

I want one helper that normalises both paths and compares them folder by folder. I put it on AssemblyFinder as IsInFolder, probably the same place other folder checks belong, and use it for both the runtime and desktop checks. The null/empty guard on the desktop directory stays as it is. Tests should cover a file directly in the runtime folder, a sibling folder with a shared name prefix, a ".." escape, case differences, and trailing-separator variants of the directory.